When a wall with a curved (arc) location line is processed, the routine that computes its lines throws an exception and the whole operation fails. Such walls are unsupported and should be reported as not valid, with an empty set of lines, instead of crashing.

The method takes the element's LocationCurve and casts its Curve to Line with `as`. For an arc wall that cast yields null, so baseWallLine is null, and the next statement, which builds a CMyLine from Tessellate()[0] and [1] on that curve, throws a null reference. The existing comment already admits this assumption. The method probably returns a bool meaning "valid wall" and fills Lines as an output, since the caller seems to consume both.

Rather than trying to support arcs, which would mean reworking the CMyLine/CMyPoint geometry built on two endpoints, I'll check for null right after the cast, set Lines to a new empty List<Line>, and return false. Assigning Lines first matters so callers never see a stale or null list. I'll also rewrite the comment to say arcs are reported as not valid. A test should feed an arc wall and assert false plus an empty, non-null Lines, and confirm straight walls still behave as before.